When an XML file ends unexpectedly, the parser reports the error on a line past the end of the file, and the error-fixing routine gives up. It should treat such an error as sitting on the file's last line and go on to try to fix it there.

Today the routine reads the file line by line, gathering the text between firstLine and lastLine into errorLines. If the loop runs out of lines before reaching firstLine, it returns False. An unexpected-end-of-file error is reported one line past the real end, so it always lands in that case and is never fixed, even though the broken content is really at the end of the last line.

I plan to keep the last line read while looping. After the loop I still return False when the file is empty, meaning lineNo is 0. When lineNo is below firstLine, I move firstLine and lastLine to lineNo, reset position to 0, and append the remembered line to errorLines. The rest of the fix-up then runs on the last line as usual. I am not sure position 0 is the right column for the later code. That needs a look. A test should cover a truncated XML file that is now fixed on its last line, and an empty file that still returns False.